The WinForms forms carry a lot of redundant casts and leftover variables, such as casting the maestra business object to the type it already has before asking it for the XML. This makes the code harder to read. It should be cleaned up without changing what users see.

Before showing the report, the form fetches the record's XML separately by casting m_gMaestraBAL to CLS_gMaestraBAL and calling GetXML(gInfo.ID). If the result is empty or whitespace, it throws the message telling the user the SAT sometimes does not return the XML. The field is probably already declared as CLS_gMaestraBAL, which would make the cast noise, so I want to call GetXML on it directly. Before doing that, I still need to confirm the field's declared type exposes GetXML. I also need to check that no hiding method on a base or derived type would change which GetXML binds once the cast is gone.

The same tidy-up applies elsewhere in the forms. There is an upcast of a new CLS_gMaestraSAT_BAL, an int cast on TotalfilasSeleccionadaInt, a ComboBoxEdit cast plus a needless ToString on the combo's Text, and List<object> casts around GetCheckedValues. GetFileName also has an unused filePath and a duplicate SaveFileDialog variable. A check should pin down three things. Selecting a record still loads its XML into the report. An empty XML still raises the same message. The month-validation and save-dialog paths behave as before.